Several pickup and feedback handlers store a random index or value in a throwaway local variable, and that variable is used only once. Other scripts also have locals that are never read. The code should be tidied so these spots read directly. Gameplay behaviour should stay exactly the same.

In Ingame_text_manager, each of the three branches picks a message the same way. It draws an index with Random.Range, assigns it to a local named temp, and then indexes Complements, Fuel or Ticket with it. The local adds nothing, and the same name is declared in three sibling blocks, which makes the code noisier than it needs to be. I'll pass the Random.Range call straight into the indexer. The integer bounds stay as they are: 0 to 6 for Complements and 0 to 3 for Fuel and Ticket. Random.Range with int arguments excludes the upper bound, so the reachable indices do not change.

I'm doing the same cleanup elsewhere for consistency. In Move, the single-use locals x and n get inlined. The relativeVelocity and tempTexture locals are never read, so they go. A quick check should confirm that each branch still shows a message drawn from its own array.